The MX lookup in the messaging runtime never releases the record list that DnsQuery allocates, so every lookup leaks unmanaged memory. In a long-running mail process this adds up. Lookups should free the DNS results once the host names have been read, with no change to what callers get back.

Today the lookup calls DnsQuery through P/Invoke, which fills in an IntPtr pointing to a native linked list of DNS records. The code walks that list by following dns.pNext, collects the MX host names into an ArrayList, and returns them as a string array. Nothing ever hands the list back to dnsapi, so each call leaks the buffer that Windows allocated. Managed code cannot free it, because the memory belongs to the DNS API. The fix is to call DnsRecordListFree with the free type for a record list, which is 1.

I am importing DnsRecordListFree from dnsapi.dll next to DnsQuery and adding a small enum for the free type. I call it on the original pointer p, not on ptrResult, which has been advanced to the end of the list. The call goes after the loop, once every string has been copied into managed memory. A try/finally would also cover the case where marshalling throws, and that is probably worth a look. I also still need to check that p is non-null on the paths that fail early. A test should pin down that repeated lookups keep returning the same MX list, including the empty-array case.